Three things go wrong in the main window. When a CorelDRAW file loads, the log says the file is loaded and the buttons come back before the group label data has been read. Clicking a text's "Font Mismatch" or "Not Aligned" button does nothing; it should show the font details or the alignment. After reloading the Excel data, each group still carries the panel outlines from the first load as well as its own. Each group should keep only its own outline.

When a file loads, the group data is read on a separate thread that is started and never waited on. So the file loader logs "File Loaded in" and re-enables the buttons while "Group Label Data found" may still be to come. On a reload, the list of existing panel points is not cleared before the groups are rebuilt. Outlines from the earlier load are then linked to groups with the same label, and each group ends up with more than one. The lblMismatch and lblTextAlignment buttons in the mapper control have no Click handler wired up, so clicking them does nothing.

I will wait on the group-data thread only when it is started from the file-loader thread. If I joined it every time, other callers would block, probably the UI thread among them. I will reset ExistingPanelPoints at the start of the group load. I will wire up Click handlers for both buttons so each shows a dialog with its details. The mapper's MappingChanged and NumberOfCopiesChanged events should be raised only when something subscribes to them, since a control may have no listeners.

The UI test should check three things. First, in main_rtbLog, the last "Group Label Data found" comes before "File Loaded in". If "File Loaded in" is missing, the index comparison fails, which is the result I want. Second, clicking both buttons on the first mapper produces dialogs whose text starts with ": Font Detail is as under:" and ": Alignment 1: Center". The second text depends on the fixture's first text being centred. Third, after "variable_btnReloadExcelData", every ShirtManager in variable_flpShirtsData has exactly one entry in PanelDataPoints.